When a charge is sent to the LANNEDEX consumption machine, the calling thread waits for the outcome with no time limit. If the machine never reports success or refusal (for example, because it goes offline mid-payment), the caller hangs forever and the till is stuck. The charge wait needs an overall limit so that it gives up after a long but finite time, as the HaiKangWeiShi POS pay wait already does. Waits that get an answer should finish as quickly as they do now, and cancel and refund waits should behave as before.

Right now `LANNEDEXSendPay` calls `LANNEDEXSendPayCMD` and then busy-spins while `isCheckPayRet()` is true and `CommBusiness.LANNEDEXPayRet.iRetValue` is not 1. `isCheckPayRet` builds a TimeSpan from `elapsedTicks` but then returns true unconditionally, so that spin has no time limit. Inside `LANNEDEXSendPayCMD`, the loop sleeps a second, sends a C2 query and repeats until `CommBusiness.IsPay` is set or a refusal stores a result with value 1. Nothing else ends it. So a machine that never answers keeps the calling thread there for good. That thread is first in the query loop and would then be in the spin.

The limit should live where it is already half built. `isCheckPayRet` already has the elapsed-time machinery, and `lastTicks` already serves as the start mark for cancel and refund waits that `isCheckPayRetLimitTime` measures against. I will make `isCheckPayRet` return whether fewer than 2000 * 1000 ms have passed. That is 2000 seconds, the same bound as HaiKangWeiShiPosBusiness's pay wait, so the two devices behave alike. I will set `lastTicks` to the current ticks just before `LANNEDEXSendPayCMD`, so each charge gets its own full window. I could instead cap `iQryCount` in the C2 loop, but that only counts queries, not time. It also would not bound the spin in `LANNEDEXSendPay`. A single time check shared by both loops is simpler.

The C2 loop in `LANNEDEXSendPayCMD` also needs `this.isCheckPayRet()` in its continuation condition. Otherwise it would never return on timeout, and the new check in the outer spin would never be reached. Once it returns on timeout, the outer spin's own `isCheckPayRet()` is false too, so it exits at once. The comments on `LANNEDEXSendPay`, the C2 loop and `isCheckPayRet` all claim there is no limit now, so they have to be reworded to say the wait ends when the window runs out.

Some edge cases need a look. `lastTicks` is shared with the cancel and refund waits. If a cancel or refund runs during a charge and resets `lastTicks`, it probably restarts the charge window. That seems acceptable, but I should check how those paths set it. I also need to check what the code after the spin in `LANNEDEXSendPay` does when the wait ends with `IsPay` unset and `iRetValue` not 1. A timed-out charge should be reported as a failure or timeout, not read as success from stale state in `LANNEDEXPayRet`. The computation of `elapsedTicks` sits just above the TimeSpan line, and it is probably current ticks minus `lastTicks`. I should confirm that, since the new bound depends on it.

A test should cover four things. With a stubbed device that never answers, the charge call returns once the window has passed rather than hanging; the limit can be shrunk or the clock faked to keep the test fast. When `IsPay` is set, or a result with value 1 arrives, the call still returns promptly. A second charge after a timed-out one gets a fresh full window, because `lastTicks` is reset. Cancel and refund timing under `isCheckPayRetLimitTime` stays as it was.